The scene loader reuses host geometry wrongly in two ways. If a document is first loaded in one light setting and then reloaded in the other, the session still treats it as up to date and serves geometry built for the wrong mode. And when the host has unsaved edits, the geometry built from them is written to the on-disk cache, where a later load can take it as fresh. Both should be rebuilt or ignored correctly.

Right now SceneManager keeps a freshDocs set of document keys. After a host is built or loaded it adds the key for doc, and the cache check (force, hostCache, File.Exists, IsCacheFresh) decides whether to rebuild. That set only records that a document was handled, not which `light` setting it was handled with, so switching modes probably looks fresh to whatever consults freshDocs. I'll add a freshModes dictionary keyed the same way and guarded by the freshDocs lock. I'll record `light` next to each add, and before the cache check I'll drop the key from freshDocs when the recorded mode differs. That is cheaper than keying freshDocs on key plus mode, and it leaves the other readers of freshDocs as they are. I still need to check where freshDocs is cleared, because freshModes may go stale there. A stale entry is harmless, though, since it is only compared before the cache check, where a mismatch just removes the key from freshDocs.

For the second problem, after building hostMesh I'll check doc.IsModified. If it is set, I delete any existing hostCache instead of calling hostMesh.A, so an older file cannot pass IsCacheFresh later in the session. Keeping a pre-edit file risks serving outdated geometry. Errors stay swallowed, as now. Tests should cover three cases: a light/non-light toggle forces a host rebuild, a modified doc leaves no cache file behind, and an unmodified doc still writes one.